Span validation on this form never seems to catch anything. The span lookup never finds a match for a real device, so the check treats every entry as acceptable. The lookup should use the unit of measure the user actually chose, so that mismatched capacities and divisions get flagged.

Right now the span lookup passes `cboUnit.SelectedText` as the unit. On a WinForms ComboBox, `SelectedText` is the highlighted portion of the editable text box, not the chosen item. After a normal selection it is usually an empty string. `DataAccess.Span.GetSpan` then searches with a blank unit and finds nothing. The code treats a null span as "no matching span, assume it's ok" and returns true, so the validation silently passes every time.

I could switch to `cboUnit.Text` or `SelectedItem`. But the form probably already derives the unit through `getUoM()`, so I'll use that instead. This keeps the lookup in step with however the unit is stored elsewhere, which may be a mapped code rather than the display text. I still need to confirm what `getUoM()` returns when nothing is selected. The null-span early return stays as it is. A test should pick a unit and capacities that match a stored span, then check that a non-null span comes back and the capacity/division rules actually run.